The helper that turns a world position into a sound volume has an unreadable hash-like name. Every sound-playing script calls it, so readers cannot tell what those calls do. It should have a descriptive name that says it returns the volume for a position. Behaviour must not change.

In IntervalSound, the volume is the result of QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f.QUAREFEN_15caad37ad5ffb8f6cc989a8be987c21cf1741fe(transform.position) multiplied by intervalSoundVolMulti. The same call appears in Mine, Explosion, CryoSlowEffect, EffectEmitter and several other components, always to set an AudioSource's volume from a position. The name hides that purpose, so each call site is hard to read. I'm renaming the method to SoundVolumeAt. I'm leaving the owning class's name unchanged, because renaming it as well would spread the edit much further than this task needs.

This is a pure rename, so the signature and the arithmetic around each call stay as they are. Examples are the volume multiplier here, EffectEmitter's 0.65f factor and the wrapper call in the nozzle audio code. Every caller has to move in the same step or the build breaks. That includes the Boo-runtime-style files and probably further callers outside these components, so I need a project-wide search for the old name. No new test is needed. A clean compile, plus existing tests that still pass, shows that nothing references the old name.